The synchronization test builds its project by hand, setting the type and a parallel count on a bare options set. The project wizard does not do it that way. As a result the test may pass while real replication projects behave differently. It should set the project up exactly as the wizard does for a replication project.

Right now the test makes a ReplicationProject3, sets Type to ReplicationProjectType.Replication, and calls GetProjectSettings().SetParallelCount(2) on whatever default settings the project has. The comparison test sets up its project the same way, and I am changing it too. The worker count that TableReplicator reads is moving from GetParallelCount to GetRowLimit. Because of that, the hand-set parallel count would no longer feed the workers, so the setup has to change anyway. I would rather not just swap in SetRowLimit(2), the way the plain conversion tests do. A synchronization run depends on the replication options as a whole (existing target tables and so on), and those should come from the wizard's own source, ReplicationOptionsViewModel with ReplicationProjectType.Replication, passed to SetProjectSettings.

Before relying on it, I should check that this view model actually gives a nonzero worker count. With a count of 0, no read loop starts and nothing is distributed. I should also check that it carries the project type, so dropping the separate Type assignment is probably fine, though that still needs a look. The test should still pin down that synchronizing the SQLite source into the SQLite target produces the expected rows.